Every place that remembers a typed path or name for autocomplete has to write it and then re-hook its text box separately. The trimming and the missing-category check also vary between places. Remembering a box's entry should store it and offer it right away, handled the same way everywhere.

Today AutoComplete.Save takes a category and a string value. It returns early for an empty category, a null or blank value, or a separator in either, and otherwise rewrites the file while ignoring UnauthorizedAccessException. Each SaveAutoComplete caller then calls Attach on its own box. The callers build the value differently: one trims folderBox.Text, others pass a Destination or ArchiveName property, and one wraps both calls in its own empty-category check. I'd rather have Save take the TextBox itself, read and trim box.Text, and call Attach after the file work. Save's early return already covers a null or empty category, so the caller's guard can go.

Edge cases: when the category or value is refused, nothing is attached any more, whereas callers used to re-attach anyway. That seems harmless, since the box keeps whatever source it had. Attach still runs after an ignored write failure. Whether the Destination and ArchiveName properties match the trimmed box text still needs a look. A test should check that after Save the box offers the value first, and that blank input, input with a separator, or a null category writes nothing and doesn't throw.